In the events feature, list cells for events that have no description come out too short. The view still shows the description row, but the height calculation allows no room for it, so the text gets clipped or overlaps the next cell. Every event cell's height should match what the view actually draws, whether or not a description exists.

Right now the height calculation sets summaryHeight to zero and measures the summary only when data.Description is not null. In that case it measures PreviewText, or AppResources.ReadMore when the preview is empty, at TitleSubFontSize with eventTitleSubFont. The final Height adds the top and bottom of CalendarEventMargin, the title height, the padding line height and summaryHeight. The view always shows the description row, so the null check is the cause: events without a description get a cell that is one summary line short.

The fix is to drop the condition and always measure, keeping the existing fallback to ReadMore. A null PreviewText is covered by string.IsNullOrEmpty, so it falls back cleanly. I also need to confirm that the view really renders that row in every case, probably including the ReadMore text for description-less events. A test should check that an event with a null Description gets the same height as an event with an empty preview.